On the admin versioning page, choosing a game from the search results does nothing: it never becomes the primary game. Picking a result in that list should make it the primary game, so an admin can set up versioning without any extra step.

The AdminVersioningPage code-behind only runs InitializeComponent and sets the AdminVersioningViewModel as BindingContext. Nothing connects a selection in the search results list to the view model. The results list is probably the new MatListView, which raises SelectionChanged with SelectedItemChangedEventArgs. That lets the XAML hook a code-behind handler. The handler forwards the picked item to the view model's existing SelectPrimaryCommand, so the selection logic stays in the view model and is not duplicated in the page. I still need to confirm that the XAML wires SelectionChanged to this handler.

The handler checks two things before executing. The selected item must be an AdminGame, which needs the Zendavia.Models.Admins using. The BindingContext must still be the versioning view model. A cleared selection passes a null item and so runs nothing. A test should select an AdminGame row and assert that it becomes the primary game.